The generic dictionary XML reader no longer builds. Every place that turns an attribute string straight into the dictionary's key or value type is rejected, because VB does not convert a String directly to an open type parameter such as TKey or TValue. The same build also fails in other files, where short type names like Value, Address, File and AddressType now resolve ambiguously. I want the project to compile again without changing how dictionaries are read from XML, so that saved settings and objects still load the way they do today.

The reader picks a branch based on what TKey and TValue are. In the branches where one side is a GartaNiaObject and the other is a value type or String, and in the branches where both sides are plain values, it reads the TKey or TValue attribute as a String and passes it straight to CType(..., TKey) or CType(..., TValue). The same holds for the GartaNiaObjectList(Of String) branch and the Byte() branch. The compiler rejects these lines. Because TKey and TValue have no constraint, VB cannot prove a conversion from String exists and reports that the value cannot be converted. The fallback in the enum-aware branch, TKeyObj = TKeyString, also relies on an implicit conversion from String, and I want that written out.

The fix that follows the file's own style is to box the string first: CType(CObj(...), TKey). Converting from Object to a type parameter is always allowed at compile time and is resolved at run time. The file already does exactly this in the GartaNiaObjectList branch with CType(CObj(TValueObj), TValue), so I follow that pattern rather than adding a helper or a TypeConverter. For the fallback assignment I write CObj(TKeyString) so the boxing is explicit. I keep every branch condition, every HasAttribute check and the enum handling as they are.

Edge cases need care. When TKey or TValue is String, the boxed string converts back unchanged, so the common case is easy. When the type is a real value type such as Integer, converting a boxed String may behave differently from a direct String-to-Integer conversion. It probably goes through a runtime cast and may throw instead of parsing, so I need to check what the compiler emits for these paths. Everything else stays the same. A child with no TKey attribute still fails on .Value in the GartaNiaObject-value branch, which has no name or attribute check. An enum key that is not an integer still makes Int32.Parse throw. An empty TValue in the Byte() branch still gives Nothing.

The build also breaks in other files for a different reason: short names that now clash. In the merge code, Value becomes Model.MetaForms.Value. In the letter-mailing code, AddressType gets its full AddressBook path. File and Document in the taxonomy provider, the Users address types in Parameters, and the Setting names in the Outlook engine all get their full namespaces too. DateValue and the string setting also gain an Item property that forwards to Value, and the string setting gains an AdminValue, probably because callers elsewhere expect these members.

A test should load dictionaries whose keys and values are String and check the entries are identical to before. It should cover an Integer key or value so the boxed conversion is pinned down, and an enum key stored as its integer. It should also include a Byte() value with an empty TValue to confirm it still yields Nothing.